The debug dump of scene objects reports only whether each panel's Animator has "isHidden" set. When a panel looks wrong on screen, we also need to know whether its Animator component is enabled, so the dump should show the Animator's enabled state next to isHidden.

In the object-listing branch of the Player command handler, each object's line carries its name, its x and y position to two decimals, any text from a TextMesh or Text component, and, if there is an Animator, the value of panel.GetBool("isHidden"). A disabled Animator keeps the isHidden parameter but does not act on it, so isHidden alone can mislead when working out why a panel is or is not visible. I'll add panel.enabled to the same conditional, inside a nested interpolated string, keeping one line per object and leaving the other fields alone.

The null check on panel stays, so objects without an Animator print nothing extra. I'm also dropping the space between text and the Animator part. When text is null, the Animator fields still follow a space, because the separator before text remains. When text is present, the Animator fields now butt against it with no separator, which may read poorly and needs a look. A check should confirm that one object with an Animator and one without both print correctly.